Inserting a trophy at the forge should teach the Hunt groups topic whether or not a trophy stand is mounted. Today this is only checked with brenna's stand up, so nothing shows that a plain reel, with no stand at all, finishes its show with the effect written and the topic taught. The topic should also be readable from the player's journal under "Hunt", and not only sit in the shown-tutorials list. A second trophy inserted after a stand goes up should still take its own socket on the same item.

The current test mounts brenna's stand first, then gives a sword, two yellow mushrooms and one boar trophy. It sets the first socket's success chance to 1, crafts, picks the trophy and waits out the reel. It then asserts that HuntGroups ended up in Host.Player.m_shownTutorials and that the item carries one socket holding TrophyBoar:3. Every part of that runs with a stand up, so the path a new player takes first, with no stand, goes unchecked. Probably the topic is taught at the end of the reel's show rather than at stand mount, and I want the test to pin that down.

I'll split the scenario in two. The first reel runs with no stand. After its tick I read "journal Hunt" and expect the "== Forge: Hunt groups" header. That checks what the player actually sees, not an internal list, so I drop the m_shownTutorials assertion. Then I mount brenna, pick, craft and tick again for a second reel. After that I go on to the existing pick 2 choice, the inventory checks and the REMOVE tab. The second insert needs room, so I give six mushrooms and two trophies, set the chance for socket 2 to 1 as well, and craft twice. The inventory should then read Sockets=2|TrophyBoar:3: and still show no loose TrophyBoar.

The "pick 2" choice should still list exactly two trophy rows. The chosen name should still show on the REMOVE tab. Whether the journal command reads per-player state correctly right after the tick still needs a look.